A call to a POP method inside a PUSH statement header is still rejected: the compiler reports "Direct call of a POP-method", even though such a call belongs in that header. The call should compile and run there, while calls outside the header stay errors.

Where a call is checked, there are two tests for a POP method. The first reports "Calling function having modifier POP not in a PUSH statement header" and is skipped when the current function's F_Compiling_push is set. The second reports "Direct call of a POP-method" for any POP call, with no such condition. Its comment even says it still applies inside the header, so a legal call fails to compile. I want to put the same F_Compiling_push guard on the second check. Deleting that check would also be simpler, but outside a header both messages should still appear, as they do now, and I don't want to lose the direct-call report.

A test should pin down real behaviour at run time, not just that compiling succeeds. A class stores a level. Enter_level is a PUSH method. Leave_level is a POP method for Enter_level that returns the restored value. The test calls Leave_level inside the arguments of PUSH Enter_level(...). Starting from level 3, Leave_level restores 0, so Enter_level(1) gives "in 1". The automatic pop at the end of the block then gives "after 0". The test checks that exact output.